The opening of a run in the GamePlay scene is wrong. The "Museum Start" backdrop is laid out like the other short start and end pieces, and it sits off to one side with the other sets instead of where the run begins. The thief's superjump and sprint also feel off. The run should open on a correctly sized and placed museum start, and the jump and sprint numbers should be tuned so that runs play as intended.

Right now `Set` places every backdrop at (-4000, -384). It sizes any name ending in "End" or "Start" at 480 wide and everything else at 1920, all 768 tall. "Museum Start" is the set the player actually sees first, and it needs its own width of 1820. I'll add a special case for that one name ahead of the generic suffix rule so that the Egypt and other start/end pieces keep 480. It also needs to sit at (-560, -384), where the run begins. I'll chain `.At` on the result of `Set` at the call site and leave the shared parking position alone, so the other sets stay where the generator expects them. That call site probably relies on `At` returning the GameObject, which it needs a quick check for.

On the hero, I'll raise `superJumpHeight` from 380 to 400 and `superJumpSpeed` from 800 to 1100, and drop `sprintSpeed` from 300 to 60. Jump, top-jump and fall speeds stay as they are. The tests should pin down that a run shows "Museum" on screen and that distance climbs after the tips close. Two taps without the skill should give one RunJump that lands back on Run_Animation, and with the superjump skill two taps should give two RunJumps.